A Type-05 robot that has not woken yet shows no scan node, but the dormant statues around it do. A player can tell the live robot from the decoys just by scanning. While dormant it should scan like every other statue, and its node should only start reporting its real state once it wakes.

Right now `ForRobot` maps `Type05Phase.Dormant` to an empty subtext and sets `Scannable` to false for that phase only. So the robot is invisible to the scanner until it wakes, and that gives it away among the statues. My fix is to return "Dormant" as the subtext and make `Scannable` always true. The node type stays 1 unless the robot is a wreck, which is the same as the other statues' node per the test expectation. I could keep a dormant special case and hide the node on the statues too, but that would change their scanning. Matching the robot to the statues is the smaller change, and it is what the player should see.

The test currently lands the facility and spawns the robot directly, then checks "Waking". Going forward it should wait for the robot to appear and assert ("Type-05", "Dormant", 1, 15, true) before the wake delay ends. Then it waits for `Waking` and keeps the existing Waking and Walking checks. The doc comment on `ForRobot` also needs updating.